Every test method in the test classes starts with a prefix like J1_, J13_ or J30_ before the descriptive Turkish name, in the main menu, race, multiplayer and object tests alike. The prefixes no longer say anything useful: they are out of order within a file (J23 sits between J27 and J28), several tests share one prefix, and they clutter runner output and make names harder to read. I want every test to carry only its descriptive name, with what each test checks left untouched, so the lists read cleanly and new tests do not need a number.

Right now each [Fact] method in AnaMenuTestleri is named with a J-number and then a sentence. Examples are J1_ilk_acilista_para_5000_gosterilir, J9_kariyer_haritadan_secilen_seviyeyle_yarisi_acar and J15_lisans_yuvasi_evet_ve_giris_dugmeleri. The sister classes follow the same pattern. YarisTestleri runs from J16 to J21 in the part I can see, CokOyuncuTestleri uses J23 to J29, and NesneTestleri uses J30 to J32. The numbers group tests by feature area, but that grouping already exists in the class names and the descriptive text, so the prefix repeats what is there and only adds noise.

The prefixes also actively mislead. In CokOyuncuTestleri the J23 test comes after J27 and before J28, so file order and number order disagree. Many methods share a prefix, such as the J2, J6, J9, J13 and J14 groups here and J31 in NesneTestleri. A reader who assumes one number per test gets that wrong, and anyone adding a test has to decide which number to borrow or invent. Dropping the prefix makes each method's name be its description and nothing else.

I considered two other options. One is to renumber everything consistently, but that keeps a scheme that has to be maintained and still says nothing a class name doesn't. The other is to move the grouping into xUnit traits. That would change how tests get filtered, which is more than this cleanup needs. A plain rename is the smallest change that fixes readability, and it touches neither bodies nor attributes.

The main edge case is name collisions. Stripping the prefix is only safe if the remaining names stay unique within each class. Looking at the shared-prefix groups, the suffixes differ within each group. For example, the two J4 tests become gelismis_ayarlar_kaydedilir_ve_sifirlanir and kaydedilen_gelismis_ayarlar_panel_acilinca_gosterilir. Some stripped names start with a lowercase word and others keep an uppercase identifier, such as Tiklandi_..., Haberler_..., SmoothFollow_... and RCCCamManager_.... That is fine, because C# accepts both and the casing just follows the identifier being tested. Names containing ÜSTYAZi-style identifiers live inside the bodies, not the method names, so they are unaffected.

The rename has to be done in all four test files together, or the naming convention ends up half applied. Since xUnit discovers tests by the [Fact] attribute rather than by name, no registration changes. I still need to check whether anything filters by the J prefix. A CI script, a runsettings file or a --filter expression are the likely places, and any of them would silently match nothing after the rename. I should also check whether any helper or comment refers to a test by its numbered name.

For verification, the set of discovered tests should have the same count as before. Every test should pass exactly as it did, because no body changes. The runner output should list the descriptive names with no J prefix. If the suite is run through a filter, I will confirm that the filter still selects the intended tests.